The server's questions and notices still appear as plain Windows message boxes that ignore the application's skin. They should appear as styled dialogs in the server's look, keeping the same buttons, icon and default button as before, so prompts fit the rest of the UI.

The ServerMessageBox module already has GetButtons. It turns a MessageBoxButtons value into an array of results in button order and throws for anything outside the six defined combinations. What it lacks is one place that turns a full MessageBox-style call into arguments for XtraMessageBox. Without that, each Show overload would repeat the conversion and could drift. So I want a single private helper that packs owner, text, caption, buttons, icon and default button together. It also attaches StyleDialog to the Showing event so every dialog gets the font and colours. StyleDialog probably already exists in the module, but I need to check its signature matches the Showing handler.

For the icon, I map Error, Question, Warning and Information to the matching SystemIcons. Hand, Stop, Asterisk and Exclamation share those enum values, so they come along for free. None leaves the image as Nothing. Button1, Button2 and Button3 are 0, 256 and 512, so dividing by 256 gives the index 0, 1 or 2. The Show overloads still need a look to confirm they route through this helper. A test should check that SwitchTo32Bit's Button2 gives index 1, so No is the default, and that None shows no icon.